Two gameplay faults need fixing. First, when a gun's per-quadrant velocity table has a length that does not divide 90 evenly, such as four bands, a muzzle just short of straight up falls into the wrong quadrant and the gun is thrown the wrong way sideways. Second, the clear-screen button makes bombs and blocks on screen act as if they hit the player and take hearts. Clear-screen should remove them at no cost. Also, a bomb that lands when health is already zero must not break anything.

In `Gun`, the band index is `fRealAnglar / (90 / VelocityOneQuadrant.Length)`. The divisor is integer division, so a length of 4 gives bands of 22 degrees instead of 22.5. A muzzle at 89 degrees (local z of 49 plus the 40-degree default) then lands in band 4, which is the first band of the second quadrant, not band 3. The velocity picked from there points the wrong way sideways. Making the divisor `90f / Length` keeps the bands aligned with the quadrants for any nonzero length. The existing clamp on the top band still stops an angle near 360 from running past the table.

The clear-screen loop in `MainGame` calls `TriggerBack(tempG, true)` on every obstacle overlapping the screen band. For type 2 (bomb) and type 3 (block) that takes the real-hit path: it spends a shield or a heart, and for a bomb it also counts `gameGetBombCount`. Passing `false` and guarding those two branches with `bReal` lets clear-screen remove them without a hit. I could have skipped bombs and blocks inside the clear loop instead, but they should still vanish from the screen. I still need to check how `bReal == false` affects the other obstacle types, so that coins and speed-ups keep behaving as they do now.

`ReduceShowBlood` assumes health is above zero. A bomb hit at zero would index `bloodList[-1]`. An early return when `gameCanUseBloodCount <= 0` handles this, and `FireStart` already ends the game at zero. Separately, `UpdateShake` mixes the world position into the shake offset and resets the wrong transform, so it should offset and reset `shakeRectTransform` only. `UIFocus` needs to keep a single persistent copy across scene reloads.

The tests should pin these down. The first sets four bands, rotates the gun to 89 degrees, taps, and asserts x decreases. The second spawns a bomb and a block, clicks `clearBtn`, and asserts both are inactive, the heart count is unchanged, and vertical velocity is still positive. It then drops bombs on the gun until no hearts remain, adds one more, and asserts `gameCanUseBloodCount` stays at 0.